The context menu currently opens by subscribing to the owner element's phone-only Hold event. That event does not exist on WPF's elements, so the menu service breaks when the control library is built for WPF. The menu should still open on a press-and-hold of its owner, through hold detection that works on both platforms, and it should detach cleanly the same way it does today.

Today the attach path does `owner.Hold += OnHold` and stores the menu in the hidden `ContextMenuObjectProperty`. The handler is static and shared, and it finds the menu again at hold time through that property. Detach removes the handler only if the property is still set. WPF's UIElement has no Hold event, and no phone GestureEventArgs, so this cannot compile there.

The project already recognizes taps and holds from pointer input in C1TapHelper. The neighbouring controls are moving to a per-element helper reached through `Gestures()`, which lazily creates one helper and keeps it in an attached property. I'll subscribe `OnHold` to `owner.Gestures().Holding` and unsubscribe from the same event. Because the helper is cached per element, the -= reaches the same instance as the +=.

Aliasing GestureEventArgs to C1TappedEventArgs keeps OnHold's signature unchanged. I should probably check that the handler only uses members the new args provide.

A test should hold an owner and confirm the menu opens. It should also detach and confirm a later hold does nothing, including the case where the menu property was cleared.